The test suite keeps reaching into MainForm internals by spelling out the control name "rtbNote" and the field name "alarms" again and again in other test classes. A rename on the form would break many scattered lines. The tests should reach the note box and alarm list through one shared place.

In JobTests there are already two private static helpers, Alarms and Note. They wrap Ui.Get<List<Alarm>>(form, "alarms") and Ui.Find<RichTextBox>(form, "rtbNote"). Another test class in the same namespace does not use them. It repeats those raw lookups inline: in the find test, in the open-file test, in the alarm-firing test and in the close-with-prompt test. The string names therefore live in several places. I could add a new shared helper class. It is simpler to widen the existing JobTests helpers to internal, because that class already owns the constants the other tests reference, such as JobTests.Nal.

Status stays private, since nothing outside JobTests seems to need it. The other test class then calls JobTests.Note(form) and JobTests.Alarms(form) in place of the inline lookups. Behaviour should not change at all. The same tests, such as the open-file assertions on text and the empty alarm list, should still pass. I'd still grep the rest of the project for leftover "rtbNote" or "alarms" string lookups.